In the car store, browsing to a car the player doesn't own leaves the buttons from the previous car on screen, and the buy price isn't updated. Buying can then charge or check the wrong amount. Unowned cars should show a buy option and use their own price.

The display routine checks PlayerPrefs "BuyOpponent_" plus arrayIndex. When it is 1, the routine chooses between the select and selected buttons depending on whether EquipedCar matches. When the car isn't owned, the else branch is empty. The buttons stay as the last car left them, and ItemPrice keeps its old value. The existing comment admits this: Buy compares cash against whatever ItemPrice held before, until Next or Previous is pressed.

I'll fill that else branch so the state doesn't depend on history. It sets ItemPrice from ItemPrices[arrayIndex], shows buy_button, and hides select_button and selected_button, mirroring how the owned branch sets all three. The arrows are hidden at both list ends, so the arrayIndex lookup should stay in range. I'll also rewrite the comment to describe the new behaviour.

A test should open the store on an unowned car straight after an owned one. It should confirm that only the buy button is visible and that ItemPrice matches ItemPrices for that index.